The timing log written before and after the run converts the start and finish timestamps to text explicitly before handing them to the writer, although the writer does that itself. We want this redundant noise gone, with the log output staying exactly the same.

When the process timing is logged, the code takes the process `StartTime` or `DateTime.Now`, passes it to `GetProcessTimeStamp` with a label such as "started at" or "finished at", and calls `.ToString()` on the result before `tw.WriteLine`. `GetProcessTimeStamp` probably returns a string already, which makes the call a no-op. If it returns some other object, `WriteLine` still converts it to text, so dropping the explicit conversion changes neither the text nor the blank line written afterwards. One difference is worth checking: a null result would throw with the explicit call but write an empty line without it. I should confirm that `GetProcessTimeStamp` never returns null.

This is part of a small cleanup sweep with no behaviour change. It also covers a redundant `as IEnumerator<string>` cast on `tokens.GetEnumerator()` in `Parse` and a temporary `str` variable in the tokenizer. A test should compare the header and footer log lines before and after for identical output.